The background attachment upload job fires off the command that adds an uploaded file to its issue and then removes the queue item without waiting. If that command fails or is still running, the queue entry is already gone. The item should be removed only after the attachment has actually been added.

In AttachmentsBackgroundUploadService, when queueItem.AddToIssueAfterUpload is set, the job calls commands.SendAsync with an AddAttachment built from the queue item's Name, Size, Extension and Uploaded = true. It discards the returned task and then removes the queue item. The comment even says so. The effect is that removal races the command. An exception from SendAsync is lost, and the item disappears even when the attachment was never recorded. The else branch only marks the item uploaded, so it is not affected.

The fix is to block on the task with GetAwaiter().GetResult() right where it is called. That way a failure surfaces before the removal, and the item stays in the queue for a later run. A proper await would be cleaner, but it depends on whether the enclosing method is synchronous, which I'd like to check. Blocking keeps the change local. A test should make SendAsync throw and assert the queue item is still present.